The widths and heights of the state-machine UI pieces are typed in as literal numbers throughout the code. The transition element boxes, captions, state rectangles and row spacing each carry their own copy. Changing the layout means hunting down every copy and keeping them consistent. I want these dimensions defined once and shared, so that resizing elements is a single, reliable edit.

In this file the transition control builds two fixed-border text fields, firstEvent and endState. Each is sized 100 by 19, and the control itself is sized 100 by 57. The same 100 and 19 show up in the start-state field, the last-event label and the caption, where the caption's width is 100. The drawing code repeats 200 by 50 for state rectangles and adds 50 to find a state's bottom edge. The table layout steps rows by 20. Nothing ties these together, so one edit can silently leave a box misaligned with its neighbours.

I'll use the static values Setting.ElementWidth and Setting.ElementHeight for the fields and for the control's width. I'm leaving the control's height at 57 for now, because it also depends on the field positions at y 19 and 38, which stay as they are. Static members fit this well, since a setting instance isn't needed for layout. The other files get Setting.StateWidth and Setting.StateHeight, plus Transition.TransitionHeight for row spacing. These constants still need to be defined with the current values so the rendering stays the same. A check should confirm that element sizes and row offsets come out unchanged.